Notebook (.ipynb) files have no rendered preview. The Markdown preview shows Markdown, but an opened notebook should appear as its cells: Markdown rendered, code highlighted with its outputs. This preview needs browser tests that reuse the existing headless-Chromium helpers instead of copying them.

The page tests drive a headless Chromium through the nested PageBrowser class. Requests only reach the hosts it is given, and those are served by the Folder helper, which maps a URI on a given host to a file under a folder. Both are private to PageTests today. A new notebook preview builds its body by calling the preview's renderer page, once for each Markdown or code cell. Its tests need that same browser and the same way of serving files.

I only widen PageBrowser and Folder to internal so another test class in the assembly can use them. The other options are copying them, which would drift, or piling notebook cases into PageTests. PageBrowser's behaviour stays the same. The new tests should pin down several cases: unparsable JSON, a missing cell list and an empty cell list each give their own message in the empty block. Code cells show the "In [n]:" prompt, or a blank count when it is absent. Raw cells come out HTML-encoded.